The ad integration code is harder to read than it should be. In the three places that build an AdMob ad request, the loop over mediation modules uses a one-letter variable, so a reader has to look back to see what it holds. The doc comment on the helper that builds the test-device ID also has a garbled sentence about its callers that does not say anything clearly. I want these spots tidied so the code reads plainly, with no change to how ads are requested or loaded.

Right now there are three load paths that each run on the UI thread through runOnUiThread. The first loads into jAdView, the second into jAd after its listener and ad unit ID are set, and the third serves the rewarded ad, which depends on jRewardedVideAd. Each path creates an AdRequest$Builder, loops over admobModule.mediationModuleList calling RegisterAdNetworkExtras on each entry, builds the request, and calls loadAd. In all three the loop variable is named p. That name says nothing about the element, and the type AdMobMediationModule is the only clue. Above getAdMobTestDeviceId, the summary says "Only shown callers are none", which is awkward wording for the fact that nothing in the project calls the method.

My fix is only about naming and wording. I am renaming the loop variable to module in all three loops so they read the same way, and rewriting the comment to say directly that nothing calls the method. I am keeping the remark that a null ID makes the UTF8 encoding step throw, because it accurately describes the current behaviour. I am not changing anything that runs, including the order of builder creation, extras registration, build and loadAd.

The three identical blocks could be pulled into one shared helper that returns a built request. I am not doing that here. It would change how the code is structured inside UI-thread lambdas, and it goes beyond a readability pass. The rewarded path also relies on the ordering of runnables posted to the UI thread, and I don't want to disturb that while only renaming. If I do extract a helper later, it should be its own change so it gets reviewed on its own terms.

Other files are being touched in the same cleanup. I still need to check them for the same one-letter loop pattern over mediationModuleList, so the naming matches across the project. Since behaviour does not change, a test does not need new assertions. It only needs the project to compile, and any existing checks that each mediation module's RegisterAdNetworkExtras runs once per load on all three paths should still pass.